When reading cards back from a controller fails, the failure row in the upload status log does not show the card number as the usual ten-digit, zero-padded value. The same goes for the visitor card read-back failure message. The number should appear padded the same way everywhere else in the product, for example 0000000123. That way an operator can match the failed card against other screens and reports without guessing where the leading zeros went.

In the read-back paths of UploadStatus, a non-zero result from the controller call means the card could not be read. These calls are FalcoGetCardDb64 and FalcoQuickGetVisitorCardDb, plus the first path, whose call sits above the lines I am changing. When that happens, the code writes a Log row built from a resource string (String27 for cards, String33 for visitors), the card number, and the controller name. The card number goes through Format with the pattern "0000000000". But the value passed in is rs.Item("CardNo").ToString, a String. The VB Format function applies digit placeholders to numbers, not to text. So the zero padding probably never takes effect, and the raw stored text ends up in the log.

The simplest fix is to give Format a number by wrapping the text in Val. Then the numeric pattern applies and the card number comes out with ten digits. I could use CLng or CDec instead, but those throw on odd input. Val quietly returns 0 for text that isn't a number, and a log line should never raise an exception in the middle of an upload loop. The catch is that a blank or non-numeric CardNo then logs as all zeros. A number longer than ten digits prints at full length, and an extremely long one could lose precision as a Double. I accept all of that for a log message. The same expression appears at three sites: the two String27 failure branches and the String33 visitor branch. All three need the same treatment so the messages stay consistent. Other places that build log text from CardNo probably deserve a look for the same pattern.

A test should set up a card whose stored number is shorter than ten digits and make its read-back fail. It should then check that the Log column in the result table holds the zero-padded ten-digit number followed by " from controller : " and the controller name.